The folder data list shows an item's name and kind, and a waypoint's position, but every other column stays blank. Elevation, comment, depth, proximity, dates, track points, elapsed time and the rest are empty, so the extra columns tell the user nothing. Each column should show the item's value there as its properties page shows it, with the same units and formatting, for waypoints, routes, tracks and overlays alike. The symbol column is the exception because it shows the engine's art. Sorting by a column should order the rows by those same values.

Today HandleRetrieveVirtualItem builds a row from the cache key. It fills the name column and the data type column, then picks the tag with a switch on Key.Type: route, track, KML overlay, JNX overlay, or a waypoint by default. After that it special-cases one column. If there is a position column and the tag is a WaypointTag_t, it runs the position through DataBindingConverter_t.HandlePositionFormat. Every other column is left with no text. So the gap is not a rendering bug. The row builder simply knows how to fill only one value column, and only for one kind.

Adding more special cases here would be the wrong direction. The sort also needs these values, and it would have to repeat the same mapping from tag and column to value. Instead, the per-column knowledge goes into FolderDataListCache_t.GetColumnValue. It takes a tag and a column type and returns a sortable value plus the text as the properties page formats it, using the converter's Format handlers. The tag switch also moves onto the key as KeyTag_t.Tag, so the list and the cache resolve a key to its tag the same way. The row builder then just sets Item.Tag from Key.Tag. For each column it reads the ColumnType_t from the header's Tag and asks GetColumnValue for the text.

Edge cases need care. The symbol column is skipped because it draws the engine's art; GetColumnValue would return the symbol's name there, which is wanted for sorting but not as cell text. Columns whose header Tag is not a ColumnType_t are left alone. When the program holds no value, for example a route's time before it is calculated or a color, GetColumnValue gives empty text, so the cell stays blank rather than showing a placeholder. The name and data type columns still take their existing branches. The cache check on SubItems.Count against Columns.Count remains, so a row is rebuilt when the number of columns changes. A cached row would otherwise keep stale text after an edit, and how the cache is invalidated still needs a look.

A test should check formatted values against what the properties page shows. A 100 m waypoint should read "328 ft" in elevation, and its description should appear in comment. A two-point track should show "2" in points and "00:01:00" in elapsed time. Sorting by elevation should put the low waypoint before the high one, and sorting a second time should reverse them.